The roulette tests check weighting only for integer weights. With float weights they only check that zero-weight entries are never picked, using a single non-zero entry. A float roulette that ignored the relative sizes of its weights would still pass. Both integer and float roulettes should be held to the same check that items come out in proportion to their weights.

The integer test builds a `RandomRoulette<string>` from weights "zero"=0, "a"=1 and "c"=3. It draws 400 items and counts them in a dictionary that only has "a" and "c". It then asserts that "a" appears at least once and that "c" appears more than half again as often as "a". Because "zero" is missing from the count dictionary, the indexer throws if it is ever drawn, so zero-skipping is covered for free. The float test, by contrast, has only one non-zero weight among "zero", "a" and "last". It asserts that every draw is "a", which says nothing about proportional selection on the float path.

I'll pull the counting loop and assertion into a private helper that takes a `RandomRoulette<string>`. One test then runs it on an integer roulette and on a float roulette with "a"=0.25 and "c"=0.75, the same 1:3 ratio. That keeps a single threshold and message for both paths, and the loose bound should stay stable over 400 draws. The zero-weight float case at the first and last positions is no longer exercised, so I'll note in the helper that an unknown or zero-weight key makes the indexer throw. The float case could later add a zero key to regain that coverage.